The contract notice view's additional information dialog does not work against that view's own model, so the dialog cannot be built or used. It should work like this. Opening it on an envelope item's document shows that document's additional information. Opening it on an award document shows the award document's text. When no notice model is present, opening or cancelling the dialog closes the window. Users rely on this dialog to read document requirements.

The generated support controller derives from BusinessLineSupportControllerBase and names its type argument simply as ContractNoticeViewModel. It also pulls in the Tendering Helpers namespace and the Triggers.Parameters and Parameters.Mappings namespaces. Another version of ContractNoticeViewModel probably exists elsewhere, with far fewer nodes. An unqualified name can then be ambiguous or bind to the wrong type, or one of those namespaces may not resolve in this build. Either way the dialog's model would lack AdditionalInformation and the nodes the dialog reads. I will fully qualify the base type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel and drop the three usings the file does not need. The file is generated, so the smallest edit that binds the type exactly seems better than adding an alias. The hand-written decorator also carries stale usings, including the Examples module namespace and duplicated Filtering imports, and those go as well.

Tests should pin the following:
- Without a model, ViewEnvelopDoc and Cancel return a page that calls window.close() and render no description field.
- With the notice model, ViewEnvelopDoc(11) sets the text, and the view is found by the class view engine.
- ViewAwardDoc(21) switches the text to the award document's.
- An envelope document the notice does not hold leaves the text unchanged.
- Under a credits rule on ViewAwardDoc, a company short of credits gets the insufficient-credits message and no text is set.